The desktop client's operation menu has pages for doors and intrusions but nothing for maps. Operators cannot browse the server's maps or see where doors and intrusion components sit on a floor plan, or what state they are in right now. We want a maps page that lists the server's maps. When one is selected, it should show that map's objects with their component states and their positions scaled to the displayed size. Any object kind the client cannot handle yet should be marked as not supported instead of being dropped. The simulated-server tests should cover this the way they already cover doors and intrusions.

The desktop client test file already runs the doors and intrusions view models against a simulated server. That server is described by an XML resource table: each Resource names a path, optionally a component table and column mapping, and holds sample rows. Some resources instead set a field in ComponentsStates when an action runs. There is nothing there for graphics, so there is no map list and no per-map objects, and there is no view model for maps in the operation menu at all.

I'm adding a MapsViewModel in the Operation.Maps namespace. It does two things. LoadMaps runs a LoadMapsQuery and fills Maps and DisplayedMaps. LoadSelectedMap takes SelectedMap's ID, loads its graphic objects, and wraps each one in a per-type view model. The switch sends DOOR to a door object, PANELCOMPONENT to a panel-component object and GRAPHIC to a map-link object; anything else becomes GraphicObjectNotSupportedViewModel. It publishes GraphicObjects and then loads the component states and hands each state to its object through Refresh(ComponentStateInfo). I'm using one generic base, GraphicObjectViewModel<T>, for position scaling, selection and double-click functions. That keeps the subclasses small, and the door subclass only keeps State. I prefer a not-supported placeholder to filtering unknown objects out, because the list then keeps the server's indexing and the view can still draw something at that spot.

For the tests, the simulated server needs a Graphics resource whose component spec is "18 Map GRAPHIC" and whose DESCRIPTION column maps to PrimaryName. It gets two graphics, "Ground floor" and "Parking". The first nests two GraphicObjects. One is a Door on component 1, "Front door", at (20, 40). The other is an Input on component 31, "Lobby motion", at (100, 60). The second graphic has no objects, which checks that an empty map parses in the list. How the simulator reads nested GraphicObjects and the component spec probably needs a look in the server side, which changes too.

The new test loads the maps and pins the descriptions in order. It then selects the first map and loads it. The first object must be a GraphicObjectDoorViewModel whose AssociatedComponent description is "Front door", which checks that the description carries over from the object info. Its State.OpenState must be "CLOSE", which proves the states reach the right object by component ID; this relies on the simulator's default state for component 1, which I should confirm. SetActualXPosition(0.5) must give 10 from the X position of 20, which pins the scaling. The Input object must come out as GraphicObjectNotSupportedViewModel with IsNotSupported true. I'll keep the 30-second Timeout the other tests use, and add the Operation.Maps using.

Edge cases: LoadSelectedMap reads SelectedMap.ID without a null check, so callers must set it first, as the test does. Components with no state entry should simply keep a null State and not fail. Commands that run double-click functions aren't tested here yet; a later test could cover them the way the intrusion action is covered.